In the level view, if the options popup is open and the player drags across the screen, the level pages still swipe underneath it. The options popup should hold the page: a drag made while it is open should not move the pages. That way, closing the popup returns to the page that was showing, and later taps on the grid land on the levels the player expects.

Right now, CStateLevelView.update applies the drag whenever m_bMouseDown is set. It builds up m_fTimeSinceMouseDown, decides the drag axis, and moves the pages. It never checks m_bOptions, so a drag made over the open options popup still shifts the pages. My fix is to enter the drag branch only when the pointer is down and the options are closed. If the options are open, update falls through to the other path, which snaps the pages to the nearest side and lets the overview coast, so any offset already there settles. I am gating update rather than input handling because update is where the drag turns into page movement. I also update the doc comment to match.

For the test, I am extending the existing play script in PlayTests. After the swipe there and back, it taps LevelViewOptions, drags 700→100, and presses Escape. Then it runs the existing check that a press beside the level 1 box, released on it, is not a tap. If the page had moved, the box would not be under the pointer, so the existing assertion now also pins down that the page held. I will also have to confirm that Escape really does close the options there.